The match-three level controller builds the goal display in two places, the level setup and `OnRestart`, and in both it keeps the goal counts and goal icons in locals named `list` and `list2`. Nothing in those names says what they hold or that they must stay in step, entry for entry. This makes both methods harder to read and review, and it invites mix-ups when the goal logic changes. Please give these locals meaningful names in both methods. Game behaviour must not change: same goals, same counts, same icons, same order, on first load and on restart.

Right now, after setting the moves text, each of the two methods creates a `List<int>` called `list` and a `List<Sprite>` called `list2`. If `TaskOneCount` is greater than zero, it sets `m_taskOneType` and `m_taskOneCounter` and appends the counter to `list` and `GetSprite(m_taskOneType)` to `list2`. It then does the same for `TaskTwoCount`. The two lists are parallel: index i in one matches index i in the other. The only hint of that is the order of the `Add` calls. Later in each method the lists are probably handed on to whatever draws the goal panel, and generic names hide what goes where.

I am going with `taskCounts` and `taskSprites`. They follow the existing `TaskOne`/`TaskTwo` wording and state plainly what each list holds. I considered something larger, such as one list of count/sprite pairs or a shared helper for the duplicated block in setup and `OnRestart`. But that changes structure and maybe the signature of whatever consumes the lists, and I want this step to carry no behaviour risk. So for now it is a rename only, kept the same in both methods.

The real risk is a partial rename. Each method very likely uses `list` and `list2` again past the goal blocks, perhaps where the chip-goal check runs or where the panel is filled. Every such use has to move to the new name, or the file will not compile. If another local of the same type happened to be in scope, a use could even bind to the wrong list. I also need to check that neither method already has a local, parameter or field called `taskCounts` or `taskSprites` that the new names would clash with or shadow. The conditions, the `> 0` checks, the `Enum.ToObject` casts and the order of the `Add` calls all stay exactly as they are. That includes the point the nearby comment makes: when a count is zero, its type field is left unchanged.

No new test is needed for the logic itself, since nothing in it changes. A check should still confirm it. Load a level with two goals, one goal, and a chip goal, and confirm the counts and icons match those from before and line up by position. Then restart the level and confirm `OnRestart` rebuilds the same goal display. A clean build is the main guard against a missed reference.